When a dragged puzzle piece has to step back along its recorded path and there is no earlier step, the code reads pos[-1]. That throws an out-of-range error and the piece ends up in the wrong place. The piece should return to where the drag began. This should work the same way in every MyTouch puzzle script.

In the else branch of MyTouch144, the code does j-- and then reads pos[j] at once. If j was 0, that index is -1, and the old comment says so outright. The NewRay.flag block below does check j==-1, but only after the bad read has already happened. That fallback uses TempPos. The nested j-- in the else arm has the same gap. I can't be sure TempPos still holds the drag's starting point when this runs, so I want the value captured when the drag begins, scanPos.

I'll guard each pos[j] read after a decrement with a j==-1 check that falls back to scanPos. I'll also point the existing j==-1 branch at scanPos so both fallbacks agree. Moving the bounds check earlier would mean restructuring the whole branch. The inline conditional keeps everything else the same. The identical block appears in the other MyTouch scripts, so each of them needs the same guard. A test should start with j at 0, trigger the step-back, and confirm there is no exception and that t1 lands at scanPos's x and y with z at -1.